The limited card summon screen has no automated coverage in the lottery tests. A regression in its free single draw, its points display, its reward tip, or its full-card-bag guard could ship unnoticed. Tests are wanted that prove two things: a free single draw succeeds without charging currency and updates the points, and a draw with a full card bag is refused before anything is sent.

The lottery tests already drive other draw screens through ActivityTests helpers. They open an activity from the city, click buttons, wait on model state with TestGame.RunUntil, inspect sent requests with ActivityTests.Sent, and can stub replies with ActivityTests.Replies. Nothing covers the LimitorceSummon view yet. I want two facts on that view, following the same style. The happy path opens it and waits for LimitorceSummonModel.Inst.mRank to reach 2, so I know the initial data has loaded. Then it clicks OneBtn and waits for mIntegral to become 40. The tip in LotteryRewardContent should read "Bonus item x1 added to your bag". Exactly one lucky_draw request should go out, carrying active_sid 2111. isFree should drop to 0, and RMB should stay at 500, which shows the draw was free.

The failure path stubs get_force_card_num to return 100, which should mean the bag is full. Clicking OneBtn should then show the tip "The card bag is full." and send no lucky_draw request. The expected values probably come from the shared fake server data, and I still need to confirm them there. Each test ends with TestGame.Stop, like the others. The view name goes in a constant so it isn't repeated.